The Twitter auth event fires as soon as the login dialog opens, before anyone knows whether the login worked. Listeners act on a result that may never come. The event should fire only after a login has actually succeeded, and not before.

Right now the method that subscribes to TwitterManager's loginSucceededEvent and loginFailedEvent also calls EventManager.RaiseOnTwitterAuth(true) straight away. The comment on it even says the event goes out when the dialog is shown, before the result is known. So a cancelled or failed login still reports a successful auth. The place that actually knows the login worked is OnLoginSuccededEvent. That handler shows the Twitter button on ScreenOptions and sets m_isLoggedIn = true, so the raise belongs there, right after the flag is set. I'm not adding a raise with false in OnLoginFailed. That would change what listeners receive, and I haven't checked how they treat false.

The test should subscribe to OnTwitterAuth and call Login on the twitter wrapper directly. It should then assert that nothing has been raised yet. After the login completes, it should assert exactly one true, along with the gold reward and the username.